The CyveLia cleanup action can choose the wrong user-data block, or none, for versions with a two-digit minor number. For example, 2012.10 is treated as coming before 2012.9. The cleanup should choose the block whose version range really contains the base version, the same block the form load chooses.

Right now the cleanup action formats the base version with ToString(2) and puts it into an XPath predicate that compares start_version and end_version using <= and >=. In XPath 1.0 those operators turn both sides into numbers. So "2012.10" becomes 2012.1, which sorts below 2012.9, and a range test can match the wrong cleanup block. The comment above the query says the block is picked the way MELDEMEXFormLoad picks its diagnosis block. That code is moving to MELDEMEXTools.SelectForVersion, so I will call the same helper here and keep the two in step, instead of repairing a second copy of the XPath.

The helper keeps the current rules. It uses major.minor only, treats a missing or empty bound as open, and returns the first match in document order. A null result still leads to the existing warning and the progress report. A bound that does not parse as a Version probably throws now instead of quietly failing to match, so the user-data file needs a look. A test should check three things: 2012.10 picks a block that starts at 2012.10 and not one that ends at 2012.9; empty bounds still count as open; and no match still returns null.